The visible page area in the app UI is hard-coded to 844 by 588 image pixels, while the page size is already defined elsewhere in the settings. If the configured page dimensions change, the on-screen page rectangle and the region captured and sent to the printer no longer match the real page. The page rectangle should follow the configured page size. While touching the print path, the names in the screenshot-to-printer code are also confusing and should be made to say what the objects are.

Right now the code building visPageRect sets x and y to 90 and then writes literal values of 844 and 588 for width and height. Only after that does it scale from background-image coordinates to screen coordinates using backgroundTexture and appRect. Those literals duplicate page dimensions that Settings already carries as pageWidth and pageHeight, so they can drift apart. I'll take the width and height from Settings and leave the 90/90 offset and the scaling untouched, so the rectangle stays in background-image units. One thing still needs a look: whether Settings.pageWidth and pageHeight are really in the same image-pixel units as the background texture. If they are in some other unit, the rectangle will be wrong. They are probably numeric, and the division that follows should behave as it does now if they are floats or if the result is assigned to a float field.

The print path renders the main camera into a fresh RenderTexture, reads the page region into a Texture2D, pins the Color array and passes its address to doPrintImage. The render target is called prevRenderTexture even though it is brand new and is not a saved previous one. That suggests it should be restored, when in fact it is destroyed. I'll rename it renderTexture. I'll rename the GCHandle from ptr to pixelsHandle, since it is a handle and not a pointer. The explicit (System.IntPtr) cast on AddrOfPinnedObject is redundant because the method already returns IntPtr, so I'll drop it. The behaviour stays the same: the try/finally still frees the handle, and the texture is still destroyed after ReadPixels.

A test should check that visPageRect, before scaling, equals Settings.pageWidth by Settings.pageHeight at 90,90. It should also check that changing those settings changes the captured region size passed to doPrintImage.